The parameter-configuration and EtherNet/IP view models now sit in the shared Views namespace. This file still imports the old per-control namespaces, and some of those probably no longer exist. The project should build again with imports that match where the types live now.

The file sits in the Mx80HARTGatewayGUI namespace. It opens namespaces for the EIPConfigControl, SNMPConfigControl and ParamConfig views and for Constants. It already imports Mx80HARTGatewayGUI.Views. Types such as ParamConfigControlViewModel and EIPConfigControlViewModel now live directly in Mx80HARTGatewayGUI.Views. A stale using for a namespace that is no longer declared anywhere is a compile error. I need to check whether the SNMP and ParamConfig namespaces still hold anything.

I will delete those four directives and leave the rest as they are. Adding an alias or keeping an empty namespace alive would only hide the move. The existing Views import already covers the moved types. Constants probably is not referenced here, but I have to confirm no constant in this file resolves through it. I also need to check that no two imported namespaces now declare a type with the same name. A clean build is the real check, and the controller tests that resolve these view models by tag should keep passing.